Accounts configured to authenticate with the Windows session's own credentials (SSO) have no shared way today to be recognized, or to get the signed-in user's network credentials. Each caller would have to check the mail configuration and fetch credentials by itself. We want one common answer for both.

AccountUtils is a static helper class for account concerns. Right now it has nothing that tells whether an account uses single sign-on. That fact sits in the account's Credentials.AccountConfiguration: when it is a MailAccountConfiguration whose Authentication is AuthenticationSource.SSO, the account should sign in as the current Windows user. I add one predicate that does this check with a type pattern. Any other kind of configuration, or a mail configuration with a different Authentication, gives false. I will probably also need to guard against a null Credentials, which the pattern itself does not cover.

For the credentials I return CredentialCache.DefaultNetworkCredentials behind a small accessor instead of having callers reach for it directly. That keeps the SSO source in one place, so later changes, such as a different credential source, touch only this method. Protocol code that builds connections still needs a look so it uses these helpers. Tests should pin down true for a mail configuration set to SSO, and false for other Authentication values and for configurations that are not mail configurations.